Every existing folder without a SIERRASTANDARD file gets reported as MS-DOS, even when it clearly holds an Atari ST game (SIERRA.PRG) or an Apple IIgs game (.sys16). The version lookup also sends almost any folder to read OtherDATA.OVL, and that throws when the file isn't there. The platform should be detected correctly for Atari ST, Apple IIgs and Amiga folders, and the DOS version fallback should apply only to folders that have none of the marker files.

In Platform, the first check is whether the folder exists and lacks SIERRASTANDARD, and if so it returns "MS-DOS". Because that check comes first, the SIERRA.PRG, Apple IIgs and Amiga checks only run when the marker is present or the folder is missing. The fix is to move that DOS branch below the other platform checks so it becomes the last resort. I'm keeping the condition and the fall-through to the stored platform value the same. The version path has a related problem. Its guard joins three negated File.Exists calls with ||, which is true unless all of SIERRASTANDARD, startup-sequence and DDPG.IMG are present. So nearly every folder ends up in the StreamReader on OtherDATA.OVL. Switching to && means only a folder with none of the markers reaches it. A folder with no markers and no OtherDATA.OVL still throws, and I'm updating the comment to say so rather than hiding it.

The same ordering bug and || guard are probably copied into the sibling Platform and version routines for the other game types, so those need the same reorder, and the comments there should be reworded too. A test should point both GetAGIGame.Platform and GetOtherGame.Platform at a SIERRA.PRG folder, a .sys16 folder and a plain LOGDIR folder. It should expect "Atari ST", "Apple IIgs" and "MS-DOS", which confirms the DOS case still works.